Using an auto shield charge should take away exactly one charge and keep the rest. Right now the shield update overwrites the charge count with whatever value it is given, so a robot holding several charges can end up with the wrong count after one is used.

`RunbotPlayer.UpdateAutoShield(int _quantity)` assigns `_quantity` straight to `robotSpecs.currentAutoShieldCharges`, and its doc calls that the "new charge quantity". A caller that means "use one" ends up overwriting the whole count. I want `_quantity` to be a delta that gets added to the count, negative to spend charges, and the doc comment needs to say so. The save call reads `currentAutoShieldCharges` after the update, so it keeps storing the total. Every caller of `UpdateAutoShield` probably needs a check that it passes a delta and not a total. `GameHudCanvas.Instance.shieldCharges.UpdateCharges(_quantity)` also still gets `_quantity`, which now means a change and not a count. I need to confirm whether the HUD expects a total.

The current drone test starts with one charge and only asserts the count drops below 1 and life stays at `maxLife`. That passes whether the charge is overwritten or decremented, so it can't tell the two apart. I'll start it at 2 charges and loop while the count is still 2. After a single laser hit it should be exactly 1, with life still at `maxLife`.